On the worksite notice form, choosing an authorised worker in the combo has no effect on the printed notice. The notice still lists whatever authorised persons the record held before. The printed notice should show the person picked on the form, so it matches what the user chose.

On save, the form copies the combo selection from cmbOcjOspOvlRadnici into .ProOvlRadnik, as long as an item is selected and actDataBase.OvlRadnici is not empty. CreatePR does not print ProOvlRadnik, though. It prints the Ovlastenici collection, and the form never touches that collection. So the user's choice is stored but never reaches the report. I could change CreatePR to read ProOvlRadnik, but the report already loops over Ovlastenici, and other callers probably fill that collection directly. The smaller fix is on the form: inside the same guard, clear Ovlastenici and add the chosen worker. With no selection, the record keeps both its previous worker and its previous Ovlastenici, which is consistent with the existing comment.

For testing, the report test should stop filling Ovlastenici by hand. It should drive the form instead: add an OvlRadnik, select index 0, save, then generate OPR-a and assert that only that one person's name and NazRadMjesta appear. The test setup also needs to reset iSelPriGradilista to -1 between tests.